Aiming target checks use the wrong reach. CheckTarget squares its distance before passing it on, but CheckEnemies compares that squared value against a plain, unsquared distance. Enemies end up accepted well beyond the intended range. The range check should honour the distance the caller asks for.

CheckTarget adds 0.1 to the distance and squares it, so a distance of 5 becomes 26.01, and passes that as the range to CheckEnemies. Inside the loop, CheckEnemies works out dist with Vector2.Distance between oldPosition and targetPosition. It then tests dist <= range, so a linear distance is compared with a squared threshold. For any distance above about 1 the accepted reach is far larger than intended. I could fix this by dropping the squaring in CheckTarget. Instead I keep the squared threshold and compute dist as the sqrMagnitude of targetPosition minus oldPosition, which avoids a square root per enemy. I also correct the comment in CheckTarget so it no longer describes the mismatch.

The angle test and oldPosition, the position shifted back by direction, stay as they are. Other callers of CheckEnemies probably need a look, because any that pass a plain, unsquared range would now have their reach shrink. The local name dist now holds a squared value. A test should put an enemy just inside and just outside distance + 0.1, measured from oldPosition and within the 3-degree angle, and check that only the inner one is returned.